The code that builds the cleaning and soldering subroutines is hard to follow because its locals have names that say nothing about what they hold. There is a "flag" that means different things in different methods, numbered nullables that get reused, and a variable that only ever holds zero. Anyone checking when the one-pass block is opened, or why the soldering-program start and wait subroutines are created, has to trace every assignment by hand. I want names that state each value's purpose. The generated program steps must stay exactly the same.

Today `CreateSubroutines` keeps a bool called `flag`. It becomes true when any cleaning entry uses the ExecuteCleaningProgram method, when point soldering has ProgramInfo entries, or when line soldering has them. When it is true, `CreateSubroutineSolderingProgramStart` and `CreateSubroutineWaitForSolderingProgramEnd` are emitted once. `CreateSubroutineCleaning` also has a `flag`, but there it means something else. It starts true and is cleared when there is no positive after-cleaning wait, or when the method is Other with signal level None. It decides three things: whether the DWEQ that opens the one-pass block is emitted, whether `CreateProgramCheckDetectErrorFlag` runs, and whether the closing LEAV and EDDO are added.

The problem is naming only. The cleaning method reuses `nullable1` for both the after-wait and the before-wait. It sets `num = 0.0` right before every comparison even though the value never changes. `nullable2` holds the airblow Repeat count and then the airblow Time. `num2` holds the masked OutputBits, and `nullable3` holds the airblow Interval. I will rename them. The method-level bool in `CreateSubroutines` becomes `isSolderingProgramCalled`. The cleaning one becomes `isOnePassBlock`. `nullable1` becomes `waitTime`, `num2` becomes `outputBits`, and `nullable3` becomes `interval`. For `nullable2` I pick `airblowValue`, because it really does hold two different airblow fields in turn. A narrower name would be wrong for one of its uses.

I am dropping `num` and comparing against the literal 0.0 directly. Both sides are doubles, so the comparison is the same. Everything else stays as it is. The `GetValueOrDefault() > 0.0 ? HasValue : false` form could be simplified, and re-reading BeforeCleaningWaitTime and AfterCleaningWaitTime inside their own if-blocks is redundant. Changing either of those would make this more than a mechanical rename, and this change should be easy to verify as behaviour-neutral.

The order of assignments has to be kept exactly. In the airblow branch, `airblowValue.Value == 1` must still read Repeat before the variable is overwritten with Time. In both the single-blow path and the loop path, Time is loaded just before its TIMW. The `waitTime` reassignments must also stay in sequence, because the after-wait is read again near the end of the method. I also need to update the comments that mention `flag` by name so they match the new identifiers. If I miss a use of the old name, the build fails, because `flag` will no longer be declared.

Nearby code has the same kind of vague names and probably should get the same treatment in this pass. The screw-tightening generator has a `flag` that asks for error detection, plus a catch variable `ex2`. One form has `text1`/`text2` and a `nullable` for default numbers, and another form has an axis `num`. None of those renames should change behaviour either.

A test should confirm that the step list generated for a fixed set of projects is identical before and after the rename. The set should cover these cases:
- cleaning with a positive after-wait, where the one-pass block appears;
- method Other with SignalLevel.None, where no block appears;
- null and zero waits, where no TIMW is emitted;
- ExecuteCleaningProgram with a selection signal, so the masked pattern is checked;
- airblow with Repeat 1 and with a larger count;
- projects with point soldering, line soldering, both, and neither, to confirm the start and wait subroutines appear exactly once or not at all.